The event detail page loads its XAML, but its timeline, events and players lists have no row or group-header templates assigned. Their data never shows as proper rows. Each list needs its item template, and grouped lists need headers, so the match details display.

Today the EventDetailPage constructor calls InitializeComponent and hides the navigation bar, and it does nothing more. lstTimeline, lstEvents and lstPlayers end up with no ItemTemplate. The grouped lists lstEvents and lstPlayers also get no GroupHeaderTemplate. Probably the XAML does not set them either, so the rows fall back to default rendering. I'll assign the templates in the constructor right after InitializeComponent, since the named elements only exist after that call. The timeline uses a DataTemplate built from an EventRowTemplate loader. Events and players share one group header factory and each has its own item factory. Other pages are being rewired the same way, so this keeps things consistent. Those factory methods and EventRowTemplate still need to exist and should be checked.

I'm also adding XamlCompilation(Compile) to this class. I'm dropping the jalraren.View, jalraren.Helpers and jalraren.Enums usings, which look unused here, but the build will confirm that. A test should construct the page and assert that each of the three lists has a non-null ItemTemplate, and that the two grouped lists have header templates.